The run tests don't cover three behaviours we rely on. The city should be built out along the track as far as the track is made. A normal machine should get normal quality, not the very-weak-hardware setting. A crashed cube should flash its crash light. Without tests, any of these could break quietly.

Right now the run test checks that the rail's toTPos is ahead of the main cube, that another CubeController sits further along, and that the CityMapManager has more than 10 children. None of that shows the buildings follow the track. So I'll take the spline point at mc.tposition + 8 and assert that some BuildingBlockManager sits within 80 units of it. Counting children can't show this, because a big cluster near the start would pass. In the same run I'll assert that HWInfo.score is in the 0.25 to 10 range. That catches the normal test machine being scored as very weak hardware and getting reduced quality.

In the tap test, after the cube unsticks and the lane changes to 3, I'll also assert that the Renderer on c.lightfx is enabled, so the crash flash really shows. The check runs right after the tap. If the flash is timed or toggled, it probably needs to be on at that moment, and I should check that it is. Alongside this, the menu test should assert that TextsLoader.GetRandom gives more than one distinct line over 20 calls.